Every test class that drives the main window repeats the same setup and cleanup: it writes a small "Ship" model to a randomly named temp file, usually opens it in the window, and on teardown closes the document without saving and deletes the file. Only the node markup differs. The recent-files tests want that same model written but left unopened. I want one shared place for this, so the suites cannot drift apart and new suites stay short.

Right now RecentFilesTests, DeleteTests, SearchExportTests, LocationTests, GroupTests, ResultPartTests and ModelTests each keep their own `main` and `model` fields. Each builds the same XML wrapper (the XML declaration, `VIZXML`, `Model Name="Ship"`) around its own nodes, and each calls `main.Form.CloseDocument(false)` and `File.Delete(model)` in Dispose. Most also assert `main.Form.OpenFile3D(model)` in the constructor, but RecentFilesTests does not, because its tests open the file through the window's own handlers so the recent lists get filled. I will move this into an abstract base, OpenedModel. Its constructor takes the window, the inner node markup, and a flag for whether to open the file, which RecentFilesTests sets to false. It keeps `main` and `model` visible to subclasses and has a virtual Dispose that closes the document and deletes the file.

Subclasses with no extra cleanup drop Dispose entirely. The others override it and call base.Dispose, and order matters. LocationTests still has to run DeleteAllSimulation before the document closes. RecentFilesTests closes the document first, then puts the stored MRU files back and reinitialises recentItemControl1's list. Unused `System.IO` and `System` usings go away where nothing else needs them. The existing tests should keep passing unchanged. One thing worth pinning down is that no temp `.vizxml` is left behind after a run, including for the suite that never opens its model.